In the match room's waiting bonus, the timed first bonus arrives after a minute. After that, nothing happens on its own, so players only get a later bonus if they tap a button that is never brought back. The wanted behaviour is that one real minute after each later bonus, the bonus button appears again so the player can claim the next one.

The once-a-second check currently does only one thing. When bonusCount is 0 and currentIntervalTime.TotalSeconds reaches Fist_Bonus_Time, it resets currentIntervalTime to TimeSpan.MinValue and calls OnClickBonusButton. If the request fails, the count stays 0 and the next tick retries. Once a bonus has been given, the check never acts again. Later bonuses depend entirely on OnClickBonusButton, and nothing in the timed path brings the button back for the player to press.

I am adding an else branch to the same check. When a bonus has already been given and the interval again reaches Fist_Bonus_Time, it calls the existing OpenButton, which should stop the check and slide the button down. The tap then requests through OnClickBonusButton as before. I reuse OpenButton rather than auto-requesting, because later bonuses are meant to be tapped. The header comment and the example comment need matching updates. The test should drive the real clock through three points: the timed first bonus and its slide, the button still hidden 58 seconds after that bonus, and the button shown with the reward hidden and the panel lowered after about 61.5 seconds. It should then check that a tap grants the next reward and that StopTimer closes the panel.